The muffin power-up lets the player fly, but flying earns nothing extra. The rooms carry a line of coins up at flying height that is meant for a flying player. Today that line never shows, so a muffin flight passes over empty air. While a muffin lasts, the muffin coin lines on the tiles currently on the track should appear and be collectible. They should disappear again when the flight ends, so that grounded players never see them.

Right now the Muffin coroutine sets flying, turns off gravity, lifts the player to flyHeight and then waits powerUpTime seconds in one WaitForSeconds before it restores gravity. Nothing in it touches the LineCoinMuffin objects under the tiles, so they stay however the tile prefab left them. The test expects them to be inactive outside a flight. Showing them once at the start of the flight isn't enough. TileManager keeps adding and removing tiles while the player runs, and a room tile spawned mid-flight would arrive with its line hidden. So I'm replacing the single wait with a per-frame loop that counts powerUpTime down by Time.deltaTime. On each frame it re-activates the lines on every tile in TileManager.instance.activeTile. When the loop ends I hide them all, then restore gravity and the counters as before.

The lines start inactive, so the lookup has to use GetComponentsInChildren with includeInactive true, or it finds nothing. Walking the active tiles every frame costs a little, but the list is short and the power-up is brief. A test should put a room with a muffin line on the track during a flight and fly the player through it at height 3. It should assert that all five coins are collected, and that after the flight ends the line is inactive, along with flying and muffinIsActiveOrEnable both being false. I'm also updating the header comment to describe the coin lines.